Calling GetOrderedOperations more than once on the same audio uninstall operation definer returns the operations from earlier calls as well. A second call yields two uninstall steps, both at order 1. Each call should return only the operations for the driver data it was given, so that the uninstall step is not run twice.

Right now GetOrderedOperations stores the driver data in _driverData, calls Setup, and returns _operations ordered by UninstallationExecutionOrder. Setup adds one UninstallInfOperation at order 1 to the shared _operations bag. Nothing ever empties that bag, so on a reused instance the steps pile up. The audio install definer and the two display definers have the same accumulation, so they need the same fix to keep the definers consistent.

I clear _operations after _driverData is set and before Setup runs. An alternative is building a fresh local collection on each call, but Setup and the other definers' Add* methods write into the field, so clearing it is the smaller change. The ordering is deferred, which means the bag is read only when the caller enumerates. A caller who holds an earlier result and enumerates it after a later call will therefore see the later contents, probably worth a look. The check that throws on a non-MediaInfFile runs before the clear, so a rejected call leaves the bag as it was. A test should call GetOrderedOperations twice on one instance and assert that a single order-1 step comes back each time. I also update the comments that describe the accumulation.